The catch block that restores the undo/redo stacks after a failed undo or redo repeats the push-back loop that a helper method further down already contains. The two copies can drift apart. The failure path should use the single shared logic, with identical behavior.

When an undo or redo fails, the catch block calls undoTransaction.RollbackUndoRedoInternal(). It then walks the transactions in reverse and pushes each one back. It calls PushRedo only when redo is true and usingInitialStateTransaction is false, and PushUndo when redo is false. Then it rethrows. PushBackTransactions already runs that same reverse loop with the same conditions. The inline copy carries the comment explaining why an initial-state replay is never pushed back, and the helper has no such comment. I'll have the catch block call PushBackTransactions(dataSet, transactions, redo, usingInitialStateTransaction) and move the comment into the helper, so the reasoning lives where the logic does.

Nothing else needs to change. The order still matters: the rollback has to come before the push-back, and the rethrow after it. I'd still check the rest of the helper body against the inline version to confirm they match. A test should force a failure during redo with the initial-state transaction and confirm that nothing lands back on the redo stack. It should also force a failure during a plain undo or redo and confirm the stack contents and order come back as before.